The per-axis clamping helper in the box movement code takes a whole box even though it only needs to know whether that box bounces. It should depend on that one flag instead, so it is clearer, less coupled, and usable for any axis value. Movement behaviour must stay exactly the same.

In the movement loop, each axis adds the rounded `move` component to `bounds`. It then calls `keepInside` with the box, the new coordinate, the low and high limits from `movementBounds`, and a ref to that axis's `move` component. Inside, when the value has passed `low` while moving negative, or passed `high` while moving positive, the helper checks `b.bounce`. If it is set, it negates `move` and returns `low` or `high` depending on the new direction. `b.bounce` is the only thing it reads from the box. Passing the whole box alongside a ref to one of its own fields is also confusing: if `box` is a struct, the copy and the ref point at different storage.

So I am changing the first parameter to a plain `bool bounce`, and both call sites pass `b.bounce`. I could instead pass the box by ref and drop the separate `move` ref, but that would tie the helper to box layout and to a particular axis. I should check whether anything else calls `keepInside`. A test should pin down that a bouncing box crossing either edge on either axis has its move reversed and is clamped to that edge, and that nothing else changes.